Several names in the building/shadow pairing code are misleading. The function that pairs each building with the shadow it overlaps most has a name about raster attributes and parallel lines. Its running maximum is called "length" and the intersection area "distance". A caller labels the building OBJECTID as a shadow id. Rename these so they say what they hold, and keep behaviour unchanged.

The pairing function walks every building feature and, for each one, every shadow feature. It intersects the two polygons and rounds the intersection area to two decimals. It records the shadow's OBJECTID in column 1 whenever that area is strictly greater than the running value. That running value is named length and the area is named distance, so on a first read it looks like a distance comparison. The function name getRasterAttribute_and_parallellines1 has nothing to do with what it returns, which is building-to-shadow id pairs. I rename it get_id_build_shadow to match the variable the main caller already stores its result in. Inside, length becomes maxArea and distance becomes area. The (double) cast on assignment is redundant, so it goes. The comparison stays strict greater-than, so ties keep the first shadow and a zero rounded area is never picked.

Both callers need the new name: the one that writes shadow values to the building table and the main flow. The lookup that matches column 0 against pFeature's OBJECTID calls it a shadow id, but column 0 is the building id, so those locals become build_obj_id and build_id. GetLayerByName_category actually writes categories, so it becomes WriteCategoryByLayerName. Its two call sites need updating. A check should confirm the returned pairs are identical before and after, including the null column 1 for buildings with no overlapping shadow.